The proposal entry form loses work and misbehaves. Switching to another window and back refills the combos and wipes whatever was typed. A failed new save also clears the form, and a save still goes ahead after the form's data could not be read. Non-numeric text in the number box raises an error. Choosing another customer leaves the previous customer's code, area and fax in place. The two-minute timer fires more than once per tick and keeps running after the form closes. The "resolved" SMS shows the category id where the complaint date belongs. All of these should be fixed.

Right now frmProposalNew_Activated does all of its work on every activation. It calls FillCmbCompCategory, FillCmbEngineer, FillCmbPriority and FillCmbStatus, then Clear_Controls. That means coming back from any other window, including the pickers this form opens, resets the combos and erases the entry. The same handler also adds timer_Tick to timer.Tick on every pass, so the handlers pile up and one tick runs the work several times. I want the fills and the clear to run on the first activation only. I'll add a private flag that the handler checks and sets. The timer setup still runs on every activation. So that the handler is attached only once, I'll remove it right before adding it. I also stop the timer in the handler that clears ShowDialogflag, which is probably the close handler, so it stops firing once the form is gone.

The save path has two ways to continue when it shouldn't. SetDataObject catches its own exceptions, for example int.Parse on txtNo. It shows and logs the message, and then the caller carries on to save an object that is only partly filled. Since SetDataObject returns nothing, I'll record a failure field. It is reset at the start of each call and set in the catch block. The save method returns as soon as the field says the call failed. Throwing the exception again would also stop the save, but it would show a second message on top of the one SetDataObject already shows. Separately, when a new save fails, the code shows "Record Not Saved" and then falls through to Clear_Controls and draws a new number, so the user loses what they typed. I'll return right after that message. The failed-edit branch stays as it is. The comment above Clear_Controls currently says it runs after every attempt, including failed ones, so it must be rewritten to describe the new flow.

txtNo_TextChanged calls int.Parse directly, so any non-numeric text, even briefly while typing, throws inside a text-changed handler. I'll switch to int.TryParse and reuse the parsed counter when formatting "000". Text that doesn't parse will then just skip the update. The month-plus-counter format stays the same, so it still matches what GetCompNo builds.

When a customer is chosen, the handler blanks the mobile boxes but not txtCode, txtArea or txtFax. Those keep the previous customer's values if the new customer has none. I'll clear them together with the mobiles, before the values from the selected customer are loaded.

Two smaller points. The resolved-complaint SMS inserts CategoryId__cm_categoryid after "on", which is clearly meant to be a date. I'll use Date__cm_date formatted as "dd-MM-yyyy". The area and channel pickers create ObjFilter, show it as a dialog and never dispose it. A form shown with ShowDialog is not disposed when it closes, so I'll dispose it once SelItem has been read.

For tests, I want to check these things:
- Typing into the form, activating another window and coming back keeps the text and the combo selections.
- Activating several times still gives a single timer_Tick per interval.
- Entering letters into txtNo raises no exception.
- A new save that fails keeps the entered data on screen.
- A failure inside SetDataObject stops the save, so no later save step runs.
- Picking a customer with no code, area or fax leaves those boxes empty.
- The resolved SMS text contains the complaint date in dd-MM-yyyy form.